Players learn a weapon's ascension skill from the elder, but it never reaches their hands: Q and E always hold the weapon's own two skills. The K tree's fourth skill node should name the ascension skill and, once the weapon is ascended, let the player put it on Q or E.

A Weapon holds its kit in `skills`, currently four entries (basic, skill 1, skill 2, ultimate), and the registry builds it from k[0] to k[3]. `PoolName` and `PoolDesc` read `skills[slot + 1]`, so the tree's pool slot 3 would index past the end. I want the ascension skill in the same array as a fifth entry, so the existing slot arithmetic names it for free. I prefer that over a separate field, which would need its own lookup paths. The registry then copies k[4], and the class comments should list ascension as slot 3.

Choosing the key is the harder part. I keep a per-weapon key in the save (0 none, 1 Q, 2 E), padded to 18 like `ranks`. Q and E are rebuilt from the kit on weapon switch and whenever a node is taken. The skill only counts when the weapon's `ascWeapons` bit is set and its slot-3 node is owned. Clicking that node again after ascension cycles the key through Q, E and off. A test should check that the node text names the skill and that taking it before ascension leaves Q and E alone. After ascension, one click puts it on Q, and using it sets cooldown[0] to its own cd. The next click moves it to E and restores the weapon's original Q.